The tests (and anyone who wants an isolated setup) write toolbox values, diagram style and server settings into the real user's QuataTro folder under application data. I want to be able to point the tool's settings folder somewhere else so test runs leave the user's own settings alone.

SettingsObject.SettingsFolder always combines the ApplicationData special folder with "QuataTro", so every settings read and write goes to the real user's profile. The test fixture has no way to redirect it. The EGD server settings already honour environment variables, EGDCFG_SETTINGS_FILE and EGDCFG_SERVER_ROOT, so I follow that pattern. SettingsFolder first reads QUATATRO_SETTINGS_DIR and returns it when it is set. Otherwise it falls back to the current path. An empty value counts as unset (string.IsNullOrEmpty), so a blank variable still yields the normal folder. A settable static or an injected path would touch every caller. An environment variable fits what the EGD side already does, and it works across all settings objects at once.

The getter is re-evaluated on each access, so setting the variable in TestSystem's static constructor before any settings are used is enough. That constructor also sets both EGD variables under the same per-run folder. EgdRepositoryTests should read the old values through TestSystem.Variable, so the static constructor has run by then. A test should pin down that, with the variable set, settings land in the run folder and not in application data.